After the serial port is opened, the Dynamic and Static calibration Start buttons and a couple of other tool buttons stay disabled, so those modes cannot be run. In slope calibration, the sample buttons can be pressed again before the device answers, and the save/next button is available before all required samples have been sent.

In the branch of the buttonStart handler that probably opens the port (the other branch turns the button red and shows "OPEN"), only Button6, ButtonX4 and ButtonX12 get enabled. ButtonX8 and ButtonX10, the Dynamic and Static start buttons, never come on, and neither do ButtonX11 and ButtonX14. I enable all four in the same place as the existing ones. The Intercept, Dynamic and Static start-fasten-save tests should show whether each start button is enabled once the ports are open.

In slope calibration, ButtonX1 and ButtonX3 call Send_Slope_Sample and move Slope_Calibration_Step forward, but they leave the button live, so a second click could send another sample before the device replies. I disable each button when it is clicked and re-enable it in Form1's receive path once the reply sets Label12 and the 75 % progress. Button8 should only become available when the last sample is in. In two-point mode, when CheckBoxX2 is checked, that is after ButtonX3. In one-point mode it is after ButtonX1. So ButtonX1 sets Button8 to Not CheckBoxX2.Checked, and ButtonX3 always enables it.